On the contact's related-customers control, the button for adding a customer relation opens its modal dialog at a URL that depends on which page hosts the control. When the host page is elsewhere, the dialog fails to load. The dialog should open the CreateCustAndContactRel page from any host page.

In Page_Load, btnAddCustRel.OnClientClick builds a showModalDialog call whose target is the relative path '../ContactManManage/CreateCustAndContactRel.aspx?ccm_key=…'. The browser resolves that path against the URL of the page hosting the user control, not against the control's own folder. It only works when the host happens to sit one level below CustomerResource. Any other host sends the dialog to a page that does not exist.

I'll let ResolveUrl turn the application-relative path "~/CustomerResource/ContactManManage/CreateCustAndContactRel.aspx" into the real URL and pass it in as a format argument. The ccm_key from GetCcmKey() and the dialog sizes stay as they are. Simply changing the number of "../" segments would still break for other hosts. The existing test checks only that the link text is present and then requests the page by a hard-coded path. It should instead pull the link out of the rendered showModalDialog call, resolve it against the host page's location, and assert a 200 response.